Resolving STEP references while reading IFC entities is inconsistent today. Entity readers call an inherited `Link<T>(id, dictionary)`. A separate parsing helper class has its own `Link<T>(dictionary, id)` with the arguments reversed. Lists of references are resolved in several ways: a hand-written split of the field in one place, and Select/Where chains in others. The same name with opposite argument orders makes mistakes easy, and the behaviour for missing or placeholder references can drift between callers. I want one way to turn single and listed references into objects, used everywhere, with dead parsing helpers cleaned out.

Each topology reader resolves its single-reference attributes the same way: it strips a link id from the STEP string and passes it to the inherited `Link<T>(id, dictionary)`. This covers `IfcVertexPoint` geometry, edge start and end, edge curve geometry, oriented edge element, face bound loop and face surface. The helper class that wraps `ParserSTEP` defines a second `Link<T>(dictionary, id)`. That one returns null when the id is not positive or the dictionary has no entry, and otherwise returns `result as T`. Two methods with one name and swapped parameters in one namespace are a trap. The helper's `StripLinks` also parses the list field by hand, trimming parentheses, splitting on commas and checking for `#`. Other readers feed `ParserSTEP.StripListLink` into `Select(...).Where(x => x != null)`. So list resolution is done in three slightly different ways.

I plan one resolution entry point on `BaseClassIfc`, called `Lookup<T>(dictionary, id)`, with the dictionary first. It needs an overload that takes the list of ids from `StripListLink` and returns only the resolved, correctly typed entries. Then every reader can call it directly: the entity subclasses inherit it, and the helper class calls `BaseClassIfc.Lookup`. I considered renaming only one of the two `Link`s. That would still leave two ways to resolve and keep the hand-rolled list parser alive. Putting `StripListLink` in front of the list overload drops that parser and the ad hoc Select/Where chains.

The single-id overload has to keep the helper's current semantics: null for a non-positive id, for a missing entry, and for a type mismatch. The edge reader depends on this, because oriented edges write `*` for start and end. `ParseLink` on that field has to produce an id that resolves to null rather than throwing. I still need to confirm what `ParseLink` returns for `*` and that the lookup treats it as empty. For lists, unresolved or wrongly typed entries should be skipped, as the Where filters do now. That keeps `mStyles` in styled items and `mAssignedItems` in layer assignments unchanged for good files.

Beyond this file, the same call shape has to change in the solid, swept-area, boolean, tessellated face-set and presentation readers. The static `IfcRepresentationItem.Link<IfcLayeredItem>` usage must go too. The helper class keeps `StripLink` and `StripLinks` as thin wrappers. Its `ToDouble`, `StripOptionalDouble` and `EnumString` appear unused, so I will check for callers, remove them, and drop the `System.Globalization` import they needed. The old inherited `Link<T>(id, dictionary)` should be removed or retired once no caller remains, so the ambiguity does not come back.

Inside each reader, the order of field stripping must stay exactly as it is. Only the resolution call changes. `StripBool` after the link in the edge curve, oriented edge, face bound and face surface readers must still see the same position.

Tests should read a small STEP fragment through these readers. A vertex point and an edge curve with valid references should resolve to the expected objects. An oriented edge written with `*` should leave `EdgeStart` and `EdgeEnd` null. A reference to a missing id should yield null, not an exception. A styled item whose style list holds one unresolvable id should keep the others. Finally, `StripLinks` should return the same list for a parenthesised field as the old hand-written parser did.